The test files label their doc comments and section comments with internal tracking codes such as "issue 11", "J12" and "J05". These codes mean nothing to anyone who lacks the planning notes they came from. Readers of the tests have to guess which feature each block covers. Each summary and section comment should instead say in plain words what it covers: tagging, the remote window, manual sync, the cart, login and so on. The files would then read on their own.

In OtherDialogsTests the summary says the class drives "the dialogs of issue 11", and it tags each area with a code in parentheses. The sections are split by bare comments such as // J12, // J05, // J15, // J11, // J17 and // J18. Those codes only carry meaning next to whatever list produced them, so the comments explain nothing. Because the summary already pairs each code with its feature (J12 with tagging, J05 with the remote window, J15 with manual sync, J11 with the cart, J17 with the login web dialog, J18 with the in-app message), I can swap each marker for its feature name. That gives Tagging, Remote window, Manual sync, Shopping cart, Login and In-app message. The summary becomes "the other dialogs" with the parenthesised codes dropped. No test body or name changes, so behaviour stays exactly the same.

I could keep the codes and add names beside them. But the codes would still point at something a reader cannot look up, so I remove them. The same codes appear in the sibling test files, and they have to be cleaned in step or the naming will be inconsistent. AppLogicTests refers to "issue 7", SettingsDialogsTests to "issue 10", and SyncAccountTests and the storage tests use J-codes in summaries and section markers. Both kinds of marker get replaced by descriptive names there as well. Where the same code appears in more than one file, it should map to the same words, so J15 becomes Manual sync in both places. Nothing needs a new test, because only comments change. A build and test run should still pass unchanged.